The helper that answers modal dialogs during UI tests is private to the main-form tests. New tests for the online master update need to close the sync form and dismiss any message box it raises, so that helper should be shared by every test class.

The helper `answer` sits as a private static in `MainTests`. It starts a Windows Forms timer at 100 ms, finds the topmost visible open form on each tick and hands it to `act` through `BeginInvoke`. Because the call runs after the tick returns, a dialog opened by the answer is reached on a later tick. After more than 100 ticks it disposes whatever is still visible. The service tests now have to close `frmSyncMaster` after a failed update and dismiss a `MyMessageBox` if one appears. I could copy the helper into `ServiceTests`, but two copies of the same timer logic would drift apart.

`TestEnv` already holds the shared `field<T>` helper, so I make `answer` a public static there and rewrite its comment to say what `run` and `act` do. `TestEnv` then needs `System.Windows.Forms`. With that import I have to check that `Timer` still resolves to the Forms timer and not another `Timer` type. Calls in `MainTests` probably need qualifying as `TestEnv.answer`, so I still need to look at how they reach `field` today. The new service test should pin down that closing the form after the failure leaves it disposed, meaning the close is not refused.